Several circuit element classes (the transformer, crystal, motor and relay among them) are formatted differently from the rest of the code. Their methods already put the opening brace on its own line, but the `if` statements, `for` loops and `switch` blocks inside them keep the brace on the same line, and `case` labels sit flush with `switch`. The mix makes these files harder to read and review, and it causes noisy edits whenever someone's editor reformats them. I want these files brought into one consistent brace and indentation style. Nothing about how they behave should change.

Right now these element files mix two brace styles. Method bodies such as `Fix()`, `stamp`-related code, `startIteration()`, `doStep()` and `calculateCurrent()` put the opening brace on its own line. The control flow inside them does not: `if (inductance <= 0) {`, the nested `for` loops that build `_coilEnds`, the loops that fill the inductance matrix and stamp `_g`, the Gauss-Jordan loops in `Invert`, and the `switch (n) {` blocks in `getEditInfo` and `setEditValue`. The `case` labels also sit at the same indentation as `switch`, so the bodies under them look one level shallower than they really are.

The need is readability and consistency, not correctness. With two styles side by side, the nesting in something like `Invert` is harder to follow, because an inner loop's opening brace and a `continue` guard are easy to miss at the end of a line. Any editor set to the project's usual style will also reformat these blocks when someone touches the file, which buries real edits in whitespace noise. Fixing the style in one pass keeps later behavioural changes clean.

I will put every block-opening brace for `if`, `for` and `switch` on its own line. I will also indent `case` labels one level inside `switch`, with their statements one level deeper. I am sticking with the style the method declarations in these files already use, rather than moving everything to same-line braces, because that style is already the majority inside each class. Whether the project has a formatter configuration that enforces this still needs a look. If it does, I should make sure the result matches what that tool would produce.

The main risk is touching something that is not a block brace. Object initializers such as `new EditInfo(...) { IsPositive = true }` and array expressions like `new[] { _body[0], ... }` must stay inline, because they are expressions, not statement blocks. The logic inside the loops must come through untouched. That includes the `r == c` check with its `continue` in `Invert`, the `i == j ? m : couplingCoef * m` choice when filling `l`, the `h = Circuit.SimTimeStep / 2` scaling of `_g`, and the early `return` when `_g` is null. In the `switch` blocks, each case must keep its `return` or `break`, so there is no risk of fall-through. The `Fix()` call after the switch in `setEditValue` stays where it is, and so do the comments about dot polarity.

The same treatment has to go to the sibling element classes so the style ends up uniform. The crystal's `Fix()` and edit switches need it, as do the motor's `Fix()`, `getScopeValue` switch and edit switches. The relay's `Fix()`, its pole layout loop, the nested contact-drawing loops and the `ShowValues` guard need it too. Any other element files in the same state should be reformatted in the same pass, so that no file is left in the old style.

Since nothing should change in behaviour, the check is that the project still builds and any existing simulation tests pass unchanged. I will also compare the files while ignoring whitespace to confirm that only layout moved. If there are tests for these elements, they should pin down that the edit fields come back with the same labels and values for indices 0 to 2 on the transformer, and that `setEditValue` still runs `Fix()`. For example, a non-positive inductance should still be reset to 4, and the coupling coefficient should still be clamped to between 0 and `MaxCoupling`.